A GPS GGA sentence that reports a valid fix quality but carries no latitude or longitude can currently be taken as a fix, depending on earlier readings. Such a sentence should always be rejected: the invalid reading caution should be raised, and the receiver should not show as receiving or record a fix.

In AcceptFix, when the outer position check is not met, which probably means the position is missing, control falls out of the block into the tail of the method. That tail reports acceptance only when errorCount is zero, and the doc comment admits that a position outside the latitude and longitude limits is accepted or rejected according to the previous result. So after a run of good fixes, a GGA with empty position fields still counts as accepted. I want to return false in that case before the tail runs. Exiting early also skips the step that clears the timeout and the quality caution, because only an accepted fix should clear them. I leave lastFix and errorCount untouched, as the comment already describes, and I update the summary to say such readings are rejected. The caller probably raises the caution when it gets false, but that still needs a check.

The test sends "$GPGGA" with quality 1 and empty position fields. It asserts that "FixQuality: GNSSGGA" appears in AlarmDictionary, that IsReceiving is false, and that LastFix is null. Other GPS tests share the same port, so the test waits before sending and after ShutDownGPS to let their sockets close.